The trademark validator is missing several rules that trademark forms depend on, so bad input gets through unnoticed. The missing checks are: Nice class numbers must fall in 1–45 with no repeats; every class must list goods or services, with no duplicate items; the type of mark must match the kind of application (a collective or certification form cannot be an ordinary trademark, and the reverse); the split count must be at least 2; audio and video attachments must be in an accepted format; a withdrawal must give a reason; and opposition, invalidation and revocation requests must name the goods or services they cover.

The trademark validator class currently ends with a static `TwComname` field. It has no checks on class numbers, goods lists, mark type, split count, media files, withdrawal reasons or cancelled items. The rules elsewhere in the validator share one shape: a private void method reads `m_Doc` through XPath and, for each problem, raises `db` with an `Args_ValidEvent` built from `SyvebexMessageHandler.getSyvebexMessageERROR(code, args).getMsgText()`. I'll write the new rules in the same shape. They are private and nothing in this class calls them, so whatever drives validation probably looks rule methods up by name. That means the method names have to match the names the rule setup expects, even odd ones like `Validpacking` or `bioDeposit`. `bioDeposit` does not describe a media-format check, and it is unclear why it carries that name. I'll keep it as is rather than rename it, but the dispatch side still needs a look to confirm.

For class numbers I'll walk every `//classnumber`. I skip blanks and the placeholders "NA" and "後補", following the convention other rules use for values to be filled in later. A value that does not parse as an int in 1..45 raises ER20040014, and a repeat raises ER20040017. I add every value to the seen list after checking it. When parsing fails the number is 0, but an invalid value is always reported through the range branch anyway, so the duplicate check never sees those entries.

For goods I'll go through each `//goodsandservicelist`. I split `./items` on both the ASCII ';' and the full-width '；', since applicants type either one, and I trim each piece. If a class ends up with no items, that raises ER20040024 with the class number. Duplicates are found by grouping, so each repeated item is reported once per class with ER20040025, not once per extra copy.

The mark-type rule needs care. I treat "商標" and anything starting with "商標(" as an ordinary trademark, and everything else as a collective or certification mark. If `m_File.m_IsGroup` is true, the type must be a collective or certification type. If it is false, I only complain when the root element looks like a mark application: `trademark-application`, or a name ending in `-mark-application` or `-marks-application`. That stops the rule from firing on other forms that happen to carry `type-of-mark`. The message, ER20040028, names both the type and `m_File.m_TwName_long`. Blank and placeholder types are skipped.

The split count (`//package-num`) must parse as an int of at least 2, otherwise ER20040044. Media checks compare lowercased file names against an extension list. Video files accept .mp4, .avi, .mpg, .mpeg and .wmv; sound files in `//cl-sound-mark` accept .wav and .mp3. Both use ER20040029 with the kind, the file name and the joined extension list. I put this in a shared helper so the two media kinds don't duplicate the loop. The withdrawal-reason rule raises ER20040066 when `//reason` is missing or its first node is blank. The cancel-item rule raises ER20040066 when there is no `//cancel-item`, and builds its label from `m_File.m_TwName_short` so the same rule serves opposition, invalidation and revocation forms.

Tests should cover these cases:
- class 0, class 46, a non-numeric class and a repeated class, each producing exactly one error;
- "NA" and "後補" producing no errors;
- items separated by full-width semicolons that include a duplicate;
- an empty items list;
- a collective file declaring "商標", and a plain trademark application declaring a collective type;
- "商標(立體)" being accepted;
- a split count of 1;
- upper-case file extensions being accepted and an unsupported extension being rejected;
- a withdrawal with a blank reason;
- a cancellation form with no cancel-item.